Across the SQL command collection classes, the factory methods that build fixed, parameterless SqlCommand objects first assign the command to a throwaway local (cmd, _cmd, result, command, __cmd) and then return it. This adds noise and leaves the naming inconsistent. Each of these methods should return its command directly. The SQL text and behaviour must stay exactly as they are.

In this file, the method that lists every ATP rule builds a SqlCommand selecting all columns from mps_atp ordered by ATPCode, stores it in a local called cmd, and returns it on the next line. The local is never touched in between: no parameters are added and no properties are set. It adds nothing except a name. The same pattern recurs in the MO, BO, SF, ECN and forecast command collections, with a different local name in almost every class. Sweeping them together gives one consistent style.

I'm collapsing each one into a single return of the new SqlCommand. I'm only doing this where the local is used for nothing but the return. Methods that add parameters to the command after constructing it (for example, those building result and then calling Parameters.Add) still need their local, so I leave them alone. The SQL strings have to be carried over character for character, including the doubled spaces, trailing spaces and the explicit null connection argument in the ECN routing queries, because those queries drive first/last navigation. Tests that check the CommandText of these factory methods should still pass unchanged, and that is what I'd pin down.